The Postalizzazione sources still depend on the DalriNixCommon and DalriNixLabCommon libraries, and many files carry using directives they don't need. The project should build against TMaxCommon alone, with outcome codes expressed in that library's vocabulary and the unused imports gone.

This file imports DalriNixCommon and DalriNixLabCommon together with a batch of Postalizzazione namespaces: Configurazioni, Subappaltatori, Logs, Timbri, Enums, Conversioni, Flusso, and a static import of CExchangeSender. Judging from the sibling files, the shared types such as CEsitoOperazione and EsitoOperazioneEnum are moving to TMaxCommon. So the old library references have to be replaced by a single TMaxCommon import. Otherwise the file will not compile once the old assemblies are dropped.

I'm also pruning namespaces the file probably doesn't use. I'm keeping Emails, Entità, ClassiStatiche, ResponsesUnificate and the EmailAddress alias. Other files need more than import changes. TMaxCommon's enum has a smaller set of values, so members like Ok, ParametroMancante, NonEseguita and ErroreFunzionale are being mapped to OK, ERRORE and AVVISO, and TipoErroreEnum.NonDefinito becomes Nessuno. I still need to check whether this file's body references any of the old enum members or anything from the dropped namespaces. A clean build is the main check, and a test should confirm that validation still reports missing required data as an error.